The shop list should show each shop's phone number, formatted the same way as elsewhere, so staff can tell shops apart without opening each one. Editing a shop's phone number and saving should leave exactly the new number on the shop, with the old ones gone.

The existing end-to-end tests already check the shop list's name and address columns. When a shop is reopened, they check its fax number and memo. Phone numbers are only checked inside the dialog. The list probably needs a `tel_num` column. I expect it to show numbers with dashes, like "02-1234-0…", and not the raw digits the dialog stores. The save path also needs a look. After an edit, the reopened dialog's `ctr_cbx_tel_num` items should be replaced by the edited set, not merged with the old rows. Leftover or duplicate numbers are the likely failure.

For the tests, I assert on the list with `Assert.All` and a prefix check. The suffix depends on which generated shop comes first, so I can't match the full number. In the edit test, I compare the combo items after stripping formatting with `KnUtil.parseNormalString`. I expect exactly "021112222", so one stale entry fails the test. The list query, the grid columns and the phone save logic probably all need changes.